The time-helper test asserts that a fixed epoch-millisecond value formats as "2023-11-15". It passes or fails depending on the machine's timezone, so the suite breaks for developers and CI runners far from UTC. The date check should hold in every timezone.

The assertion passes a hard-coded 1700049600000L to TimeUtil.GetDateTimeString with "yyyy-MM-dd". That instant is noon UTC on 2023-11-15. GetDateTimeString probably renders in local time, so any zone at UTC+12 or later (New Zealand in summer, for example) pushes it past midnight into the 16th. The expected string is right; the fixed input is wrong because it ignores the local offset.

Rather than pinning the process timezone or switching the helper to UTC, which would change real behaviour, I build the input from a DateTimeKind.Local DateTime at 12:00 on 2023-11-15 and convert it to milliseconds with Ms. Noon leaves the widest margin against DST shifts, so formatting back in local time always lands on the 15th. I still need to confirm that Ms converts a Local-kind value to UTC epoch milliseconds, not treating it as UTC. The other assertions in the test (SecToTime, HexDump) do not depend on timezone and stay as they are.